Messages that scripts log through LogInfo are still tagged with the old Info progress type. The rest of the codebase is moving to the renamed progress types. Script info logging should report at the normal progress level, so these messages are classified the same way as the other informational reports.

The Script class wires up the delegates of a script object in two places. Both look alike: LogMsg reports a ProgressMessage with only the text and _processId, and LogInfo passes ProgressTypes.Info as well. The enum members are being renamed across the project. Conditionhandler, PatternTypeScript, the archive activity and ExtInfoExporter all move from Info to ProgressTypes.Normal. If these two call sites are left alone, they probably stop compiling or drift from the rest. I could keep Info as an alias in the enum, but that leaves two names for one level, and the other callers are already moving to Normal. So I replace the value at both sites.

LogMsg and the GetValueAsPath/GetValueAsText delegates stay as they are. Both sites should change together so that neither entry point falls out of step. A test should run a script that calls LogInfo and check that the reported ProgressMessage has type Normal, the given text and the expected process id.